The sales invoice domain classes and their nested item, discount and installment types raise property-change notifications through short names, `jl` in some files and `JL` in others, instead of the label constants' real class. The inconsistency makes the code harder to read and search, and ties it to whatever those short names resolve to. I want every notification in these classes to name the JSON label class directly. Behaviour must not change: each setter should still report exactly the same property names, in the same order, as it does today.

Every setter in this invoice item class follows one pattern. It returns early if the value is unchanged, stores the new value, and calls `FoiAlterado` with a label constant reached through `jl`. Some setters report more than one name. `IdContrato` clears the cached `contratoDeVenda` and reports `ContratoDeVenda` before `IdContrato`. `UnidadeDeMedida` clears the cached `unidade` and reports `Unidade`, `PrecoPorKg` and `UnidadeDeMedida`. `PrecoUnitario` reports `PrecoPorKg` before `PrecoUnitario`, because the derived per-kilo price depends on it. The sibling discount and receivable installment classes use the same `jl` form. The grain sales contract code uses `JL` in `OnPropertyChanged` calls and in a `switch` on `e.PropertyName`.

The trouble is the indirection and the two spellings. It is unclear at each call site what `jl` or `JL` refers to, and searching for uses of a label means searching for three spellings. The labels themselves appear to live in a `JsonLabels` class in the `Constants.Enums` namespace. I'll write `JsonLabels.X` everywhere and add `using Constants.Enums;` to each affected file. I still need to check how `jl` and `JL` are defined. They are probably an alias or an inherited member, and once nothing uses them they should go.

I'm choosing a mechanical rename over other options. I could keep a short alias and make it uniform, but a one- or two-letter alias is exactly what hides the source. I could also switch these setters to `nameof` or `CallerMemberName`. That would change nothing for the simple properties, but the multi-name setters report names of other properties, such as `Unidade` and `ContratoDeVenda`. Those labels are serialization names, and I can't assume they match the C# property names. Keeping the same constants, only spelled out, guarantees the emitted strings are identical.

There are a few edge cases. The `switch` in the contract code uses `case JL.Id:`, so `JsonLabels.Id` has to be a compile-time constant string, not a static readonly field, or the switch won't compile. The `"Repositorio"` literal case next to it stays as it is. The invoice item and contract files already import `Constants`, so I need to confirm that `Constants` and `Constants.Enums` don't both expose a type named `JsonLabels`, or the new name will be ambiguous. I also have to keep the order of multiple `FoiAlterado` calls in each setter exactly as it is, in case any listener depends on it.

More changes are needed beyond this file. The discount class, the installment class and the grain contract file need the same treatment, and probably further files in the sales area. Those include the rest of the installment setters past `NFEntrada`. A project-wide search for `jl.` and `JL.` used as label references should come back empty before I remove whatever defines them. Any file that loses its last use of the alias also needs its using adjusted.

A test should subscribe to the change notifications on an item and set each property. It should check that a new value raises exactly the expected names in order: `ContratoDeVenda` then `IdContrato`; `Unidade`, `PrecoPorKg`, `UnidadeDeMedida`; and `PrecoPorKg` then `PrecoUnitario`. It should also check that setting the current value raises nothing. For the contract code, the test should confirm that changing the parent contract's `Id` still updates `IdContratoDeVenda` on the child objects.